In the configuration upload code of several view models, the result flag passed by ref to the NorvoLixCommunicator setters is named "success" (or "configSuccessfullyReceived"). Yet the code reports TransferState.Error when that flag is true. Readers take this for inverted logic and want to "fix" it, which would break error reporting. In the parameter page, the value sent as the temperature setpoint is also held in a variable called maxTemp. The names should say what the values mean, so the upload paths can be read and maintained without misunderstanding. Behaviour must stay exactly the same.

Each upload thread starts with a bool set to false and passes it by ref to one or more NorvoLixCommunicator setters. The parameter page uses SetParameterConfig and SetFiltermatConfig. The relay page uses SetAlarmRelayConfig and SetAlarmRelayLogic. The message page uses SetMessageConfig, SetDisplayConfig and SetLightbarConfig. Afterwards each thread sets Transfer to TransferState.Error when the flag is true and to TransferState.Success otherwise. So true means something went wrong. The communicator probably sets the flag on failure, and I should confirm that against its signatures. Calling the flag "success" contradicts the only place it is read.

I could flip the ternaries and keep the name. That would only be right if the communicator's meaning were also inverted, which is a much larger and riskier change. The honest fix is to name the variable after its actual meaning. I'm using hasErrors consistently in every view model that follows this pattern, including the one that calls it configSuccessfullyReceived. Conditions, the ResetPage and OnPropertyChanged calls, and the order of calls stay as they are. The comments that mention "the same success flag" change with the name.

In the parameter save path, maxTemp gets _temperatureSetpointExp or _temperatureSetpoint depending on _selectedRegulationMode. It is passed to SetParameterConfig in the setpoint position next to the alarm threshold offset. Naming it setpoint removes a hint that it is an upper limit. The +9 offset arithmetic and its explanatory comment stay unchanged. The existing comments already note that the shared flag ends up holding whatever the last call leaves in it. I'm not changing that sharing here, and it may deserve a separate look.

Other files follow the same pattern and need the same rename, and the communicator's own parameter name should probably match. A test should fix the mapping in place. A stubbed communicator that sets the ref flag to true must produce TransferState.Error, and one that leaves it false must produce TransferState.Success. That way a later "correction" of the apparently inverted ternary would be caught.